The program posts its run report to a monitoring endpoint whose full address, token included, is fixed in the code, so changing or redirecting it means rebuilding. The endpoint should come from the program's configuration instead. Also, when the Fenbeno registry key exists but has no `fenbenouid` value, the reported ID comes out empty instead of "n/a".

Today the reporting method builds its `HttpWebRequest` from a literal URL with the token embedded. I want to read it from the app's settings under a `MonitorUrl` key using `ConfigurationManager.AppSettings`, which is the usual place for this in a .NET Framework exe. That means adding `System.Configuration`, probably a project reference to that assembly, and a `MonitorUrl` entry in the app config. It also lets tests point the program at a local listener by editing the copied exe.config. If the key were missing, `WebRequest.Create` would get null and throw, which probably lands in the existing catch around the request. That is worth a look but is acceptable.

`getFenbenoID` claims to fall back to "n/a", but that only holds when the key is missing. Then `OpenSubKey` returns null and the exception is caught. When the key exists without the value, `GetValue` returns null and `uid` becomes null. Passing `uid` as `GetValue`'s default keeps "n/a" in that case, and I update the summary comment to say so. Tests should cover three registry states (value present, key only, key absent) and check the ID in the report the local monitor receives.